Firmware writing has several flaws. If the hex file fails partway through parsing, the lines read before the error are still sent, so a broken file can leave a half-written device. If the device acknowledges a write with the wrong checksum, an error box appears but the tool moves on to the next line anyway. Retries push the progress bar ahead of the real position. The worker reads the file path box from a background thread. A file-not-found tooltip is never tied to the form's lifetime. Writing should send either the whole file or nothing, and only accept verified lines.

Today ParseFile catches any exception, shows its message and returns whatever is already in the dictionary. The comment above the return even says so. A bad record late in the file, such as a repeated address (which probably makes the dictionary insert throw), still yields a partial dictionary. The worker then writes that to the device as if it were the whole firmware. An empty dictionary already means the worker sends nothing. So clearing the dictionary in the catch block is enough to turn every parse failure into "write nothing", and the comment should describe that instead.

The acknowledgement path has a similar problem. In usb_OnDataRecieved, the Write case sets Singleton.FeedbackReceived to true before calling CheckSumCheck, so a mismatch only produces a message box. The retry loop in the worker already resends the same packet every 50 ms until the flag is set, a cancel is pending or the line times out. That means assigning the flag from the result of CheckSumCheck is all the receiver needs to do. A bad sum then leaves the flag false, and the existing loop resends the line. I would rather reuse that loop than add a second retry path. Cancellation and the timeout still end the loop as before, and the message box stays as the visible report of each mismatch. The comment in the worker loop needs to say that the ack must carry a matching sum.

In that same loop, SetStatus is called with counter++, so every resend moves the progress figure forward even though the line has not been accepted. Dropping the increment there keeps the bar at the current line while it retries. I still need to confirm that counter is advanced once per line elsewhere in the foreach, or progress would stall.

The worker's DoWork reads HexFilePathBox.Text directly, which touches a WinForms control from the background thread. The cleaner fix is to pass the path as the RunWorkerAsync argument and read e.Argument as a string in DoWork. Wrapping the read in an Invoke would work too, but it is more awkward. Both places that start WriteWorker must pass the path: the button handler that checks the file exists, and RunWorker_RunWorkerCompleted. If either one is missed, e.Argument is null and ParseFile gets a null path. Separately, the tooltip shown when the file cannot be located is created without a container. Constructing it with this.components means it is disposed along with the form.

For tests, ParseFile should be given a file with two records at the same address, and the result should be empty rather than holding the first record. For the receiver, with FeedbackReceived cleared, a write ack whose checksum bytes are swapped should leave the flag false. The existing CheckSumCheck cases already cover matching and swapped sums. Both new cases raise a message box on the UI thread, so the test harness needs a way to invoke the method, close the box and then collect the return value, instead of blocking on the modal dialog.